Nothing checks that beating Frank, the second boss, unlocks the second-boss Steam achievement and reveals his key at the right moment. The achievement and key should come only once his death explosion has finished, not when the killing hit lands. Without a test, a later change could award the achievement early, skip it, or leave the key hidden, and nobody would notice.

I don't plan to change game code for this. As I read it, AIBossFrank takes damage through contact with objects tagged "nitro". Once the static enemyHP runs out, he moves into FrankState.EXPLODING. He stays there for explodeTime before he finishes dying, which is when the achievement and bossKey should come. I'll write the test the same way as the other tests in AchievementTests. I build a player far enough away, at z -8, that Frank's attacks probably can't reach him. I add a treasure fountain with NewTreasureScript, since the boss probably looks one up. I fill Frank's inspector fields with the existing Inspector helper.

I set enemyHP to 2 only after two frames, because Frank's startup code probably resets it. With Player.damage at 1, a single nitro contact is probably enough to finish him, though I should confirm how much damage nitro does. The test has to pin down the timing. After one second he is EXPLODING and Steamworks.Achieved is still empty. After another explodeTime it holds exactly "ACH_BOSS2" and bossKey is active. As elsewhere, I'll also check that no "error:" lines appear in the world log, so missing references fail the test instead of passing quietly.